The test site opener creates its own "Operating" bank account and "Front Desk" cash drawer. A real new site does not start that way. Tests should use the bank account and cash drawer that a new site's first run already creates, so they exercise the data a real site has.

Right now OpenSite builds a fresh BankAccount named "Operating" with account number 12345678 and a CashDrawer named "Front Desk", and links the drawer to that bank. It then sets the drawer as GlobalSettings.CashDrawer. A database prepared by the first run probably already has a bank account and a drawer, so the tests run against rows that no real site has. I'd rather look up what is there. I'll call DBFind with the All option on BankAccountList and on CashDrawerList, then take Item(0) from each. LoadBankAccounts still runs after the bank is chosen, and the found drawer still becomes the current one.

If the first run ever makes no rows, Item(0) fails. That is probably fine, because it points straight at broken setup data. Any test that looks up a drawer by name has to change with this. LockdownServiceTests searches for "Front Desk" and now needs "Cash Drawer #1". Tests that need a drawer of their own, such as the ledger report test, should create it themselves on OpenSite.Bank. A test should confirm that the site opens with a bank and a drawer from the first run.